The OrderDetails class keeps its data in private fields named ca through cq, one letter pair per property. Nobody can tell from a field name which property it backs, so every read or change means looking up the matching getter first. A field wired to the wrong property, or a new one added out of order, is easy to miss in review. Each field should carry a name that says what it holds. The public properties, their types and their behaviour must stay exactly as they are, so callers see no difference.

OrderDetails is a plain data holder. It has seventeen private backing fields, ca through cq, and each public property (Sub_SubscriptionID, Total, Discount, Billable, DiscountCode, RequestType, Renewal, SubscriptionPeriod, MemorySize, PromoCodeId, RenewalLifeIme, PayerId, OrderId, AccessType, Quantity, ParentOrderDetailsID, IsPackageItem) reads and writes one of them directly. No accessor contains any logic. The only problem is that the field names say nothing. Why they look like this is unclear, but the result is that matching a field to its property means counting through the list, and a swapped pair would go unnoticed.

I'm giving each field an underscore-prefixed name that mirrors its property, for example _Total for Total and _PromoCodeId for PromoCodeId. I also keep the declaration order the same, so the list lines up one to one with the properties below it. I could turn the properties into auto-implemented properties and drop the fields altogether. That would be shorter, but the getters carry explanatory comments that sit comfortably beside explicit accessors, and keeping the fields makes this a pure rename with nothing else to review. For the field behind RenewalLifeIme I use _RenewalLifeTime, after what it holds. The public property name is what callers compile against, so changing it is separate work that needs its own look at every use. The types stay as they are: the Nullable<int> fields keep their null meaning for a new subscription, no fixed period, no memory size, no promo code and a top-level item.

While I'm in the Total accessor, I'm tightening its comment. The point stays the same: nothing in this class checks that Billable equals Total minus Discount, so callers that need those values to agree must keep them in step. I'm not adding that check now, because it would change behaviour and this is meant to be a rename only.

The main risk is something that depends on the private field names rather than the properties. OrderDetails is a partial class, so I still need to check whether another part of it uses ca…cq. Those uses would stop compiling, and that is easy to catch. Harder to catch is any reflection, binary or field-based serialization, or persisted state that records field names. That would break silently at runtime, so it needs a search before I'm confident. Data binding and anything that goes through the public properties is unaffected, because the property names and signatures do not change.

Getting the mapping right is the real correctness concern. Every getter and setter pair must point at the same renamed field, and that field must be the one its ca…cq predecessor was. A slip such as Total returning _Discount would compile without complaint. I'll check each accessor against the old field order.

A test should set each of the seventeen properties to a distinct value and read all of them back, so that any crossed wiring shows up as a mismatch. It should also confirm that a fresh instance returns null from the Nullable<int> properties and null from the string ones. If anything serializes OrderDetails, a round-trip through that path should be checked as well.